The test harness builds its own copies of things the game's boot already sets up. PreStartScene creates a separate MatchStatsHandler with reward points 5, 3, 2, 1 and registers it with the MatchManager, even though a comment says the broadcaster's event is wired to the stats handler in the inspector. OnlineRoom, TutorialScene and RoundScene do much the same. The result is duplicate handlers, so the tests do not check the wiring the game really uses. Tests should use the stats handler the boot provides.

Right now PreStartScene keeps a public Stats field. It fills that field with a MatchStatsHandler made through ScriptableObject.CreateInstance, sets m_RewardPoint by reflection, and calls HandleOnMatchManagerRegistered on MatchManager.Instance by hand. The match setup test then checks scene.Stats.PlayerMatchStats for identities 0 and 1. The problem is that this handler is the test's own copy and not the one the broadcaster is wired to. The test passes even if the real wiring is broken, and there may be two handlers listening to the same manager. The achievement tests had the same trouble: the log counts of "Stored Stats" only made sense because every handler that had been started heard the callbacks.

I will delete the Stats field and the three lines that build it. The assertion will read from Boot.MatchStatsHandler, which means the boot has to expose the handler it creates and wires up during RunToTitle. I will need to check that the boot really sets the reward points the game expects. Keeping the field and pointing it at the boot's handler would also work, but it adds an alias for no gain.

The same construction is copied in OnlineRoom, TutorialScene and RoundScene.Start, so all of them lose it in the same pass. The TutorialScene and RoundScene copies used 3, 2, 1, 0 instead of 5, 3, 2, 1. Any test that depended on one of those tables needs a look. The tests should pin down that the boot's own handler gets registered with the MatchManager and records exactly players 0 and 1 once a local match starts.